Some analytics events (challenge completed, the generic value event and the player rank event) squeeze their numeric value into an int before sending it to Firebase, so large or fractional values can be reported wrongly. They should report the value unchanged.

In three places the manager builds a Firebase `Parameter` from a value it first casts to `int`: the `ChallengeCompleted` event with `index`, the event named by `EventName` with `value`, and `Player_Rank` with `rank` under the key `XP_Level`. As far as I know, the Firebase `Parameter` constructors take string, long or double, so the cast adds nothing. An `int` simply widens back to long. If the source is wider or fractional, the cast narrows it first and can silently drop range or decimals before the data reaches the dashboard.

The least invasive fix is to drop the cast and pass `index`, `value` and `rank` straight to the constructor. Overload resolution then picks the matching long or double form. I will check the declared types of these three variables, because that decides which overload they bind to. If any of them is a type with no matching overload, the cast removal will not compile and needs another look. Parameter names and event names stay as they are. A test should check that a value beyond int range, or one with a fractional part, reaches the parameter unchanged.